The explanatory comment at the top of GetRNGAttackDecision in EnemyDummy has a first line that runs much longer than the surrounding code, which makes it awkward to read in narrow editor panes and side-by-side review. Rewrap it to a comfortable width without changing its wording.

GetRNGAttackDecision opens with a two-line comment describing profWeight and normalWeight, with an example based on m_ChanceToProf. Its first line runs noticeably longer than the code around it, so it wraps or scrolls in narrower views. Behaviour is not involved: profWeight is still taken straight from m_EnemyCombat.m_ChanceToProf, and normalWeight is still one minus that, clamped to the range 0 to 1. I am only moving the line break, so the comment keeps exactly the same words, split so that "normal one" starts the second line and both lines have a more even length.

I am deliberately not rewording the comment as part of this. Its example lists the weights as 0.7 and 0.3 right after naming profWeight first. With m_ChanceToProf at 0.3 the code gives profWeight 0.3 and normalWeight 0.7, so that order probably deserves a separate look. No other code depends on this comment, and nothing here needs a test.